The level start popup now opens on a gift box that gives a booster free for the game, and its Play button is not there until that box is opened. The results tests still enter level 1, and re-enter it after a retry, by tapping StartGamePopup/PlayButton, so their scripts no longer reach the shooter and every assertion about shots, targets, lose logic and retries goes untested. They need to enter the level the way the popup allows before the gift box is opened, like the other gameplay test suites.

Every results test begins with the Start sequence. It goes from the menu to the map, taps MapLevel_1, then taps StartGamePopup/PlayButton, waits, and dismisses the task hint. Two tests repeat that tap after RetryButton: the out-of-shots retry and the pause-then-retry. The reworked start popup has no PlayButton at first, because the giftbox test expects StartGamePopup/PlayButton to be null while GiftboxPanel/Giftbox and GetItButton are present. So these scripts stop at the popup. The shows then hold no ShotsText or TargetText, and the FailLevel and lose checks see nothing.

Tapping GetItButton first and then Play would work, but it would give these games a free booster and change the shot and target numbers the tests pin, such as "20" shots and "0/11". The booster flow shows that tapping the popup's CloseButton before the gift box is opened loads GamePlayScene, which is a plain entry with no gift. So I switch the three taps to StartGamePopup/CloseButton and keep the waits as they are.

The same entry path is copied into the sound/ads/analytics tests and the several Play and ToLevel helpers in other suites, so all of them need the same edit to stay consistent. The retry cases matter most. After RetryButton the popup opens again, and the test still has to see shots reset to "20" and the target back to "0/11" with the restart's start logic running. That shows the retry path also goes through the new popup and comes back to a fresh level.